In the AR forms, each handler that opens the record card first stores the open result in a temporary `opened` variable and then tests it. This adds noise without purpose. Tidy these spots so they read directly, while keeping the behaviour exactly the same.

Three handlers in this form follow the same pattern. Each calls `InitializeCard` (at least the first two do), then opens the record through `_card`. The first uses `OpenRecord(CardFormAction.AddNew, 0)`, the second `OpenCurrent(CardFormAction.AddNew)`, and the third `OpenCurrent(mode)`, where `mode` is `EditFromPrimeKey` or `Edit`. Each stores the boolean result in a local `opened` and calls `ShowDialog` only when it is true. The local is read once and nowhere else, so it only adds a line.

I'll put the call straight into the `if` condition in all three places. The call still runs once, in the same order, and `ShowDialog` still depends on its result. I'll leave the `mode` selection alone, since it is a real decision and naming it helps readability. No other code needs to change. A test would confirm that the card dialog appears when the open call returns true and stays hidden when it returns false, in add, add-from-current and edit modes.